The numeric check accepts a lone "-" as a valid integer, so bad input gets through. The OS name detection also reports wrong names: Windows 98 Second Edition is never recognised and always shows as plain "Windows 98", and every 6.x system shows as "Windows Vista" even on Windows 7, 8 and 8.1. Validation and the reported OS names should be correct.

The integer pattern `^([-]|[0-9])[0-9]*$` lets the first group be just "-" and the rest be empty, so "-" alone matches. It is combined by alternation with the decimal pattern, which needs a trailing digit and so rejects "-". The whole combined regex therefore accepts it. I could add a length check, but the simpler fix is to rewrite the integer pattern as an optional minus followed by one or more digits. That keeps "5", "-5" and "007" valid, rejects "-" and "", and leaves the decimal behaviour as the comment describes it. A test should pin "-" as rejected and "-12" and "0" as accepted.

For Windows 98, the code compares `Revision.ToString()` with "2222A". An int never formats to that, so SE is never detected. Second Edition is build 2222 of version 4.10, and this case 10 is probably the minor-version branch under major 4, so comparing `os.Version.Build == 2222` is the correct test. For major 6 I branch on Minor: 0 is Vista, 1 is Windows 7, 2 is Windows 8 and 3 is Windows 8.1. A minor above 3 matches none of these, so the name stays whatever it was before this switch, and I should check what that value is. Newer systems may report 6.2 without a manifest, so they would probably show as Windows 8.